When a medication guide is built, the prescription lookup is given a nutrient-depletion limit of 1 instead of the service's default, DefaultDepletionNutrientMaxCount. So the guide can list fewer depleted nutrients per drug than the configured default intends, and the limit is a bare literal that readers must decode from a comment. The guide should use the default limit like the rest of the service. The pharmacist-advice selection in the same service also uses names like `dic` and `gg`, which hide what the values are. Clearer names there would make future fixes safer.

Right now `Process` builds a task for `GetPrescriptionInfos` and stores it in `get처방전`. It then awaits that task on the very next statement, so nothing runs alongside it. The fifth argument is the literal 1, which the comment says is the nutrient-depletion maximum count handed to the mapper. The comment also points out that this is not `DefaultDepletionNutrientMaxCount`. That mismatch is the problem. The service already has a named default for this limit, and the guide path skips it, so the guide's depletion section is capped differently from what the default says.

I'll await `GetPrescriptionInfos` directly and pass `DefaultDepletionNutrientMaxCount` in place of 1. The separate task variable adds nothing because it is awaited at once, and folding it in makes the call easier to read. The ordering stays the same. The prescription list is still fetched before `CreatePageStrategyParam`, which needs it, and I'll shorten the comment to say only that. I'm not adding a new parameter to `ProcessViewModel`. The constant is the intended source of truth, and adding a parameter would widen the change for no current need. I still need to check the constant's actual value. If it happens to be 1, the output does not change, and the fix only removes the magic number.

In the pharmacist-advice method I'll rename `dic` to `qualifiedAdvices`, because it is a `List<PharmacistAdviceViewModel>` and not a dictionary. I'll rename `gg` to `bestAdvice`. The selection logic stays as it is. It orders by `MatchCount` descending, then by `Date` ascending, and takes the first. A null result still falls back to the `DefaultAdviceKey` rows. Otherwise the winner's `AdviceId` is used to read the text again from `약사어드바이스`. The neighbouring files only get renames and inlined returns of the same kind, and none of them changes behaviour.

A test should check that `Process` passes `DefaultDepletionNutrientMaxCount` to the prescription mapper, and that a guide with more depleted nutrients than one shows up to that limit. A second test should check that advice selection still prefers the higher match count and, on a tie, the earlier date. It should also check that the default advice is returned when nothing qualifies. I should also look at whether other callers of `GetPrescriptionInfos` pass their own literal limits that ought to use the same default.